CPU opponents currently get Ids starting at 0, and those Ids can match real saved players. When an opponent's Id matches a stored profile, the opponent is never registered and the profile sits in its slot. Separately, when progress restored from the cloud is saved through a fresh player object, the service keeps handing out the stale cached object, so coins and other changes seem to vanish. Opponent Ids should never clash with stored players, and saving a restored player should make it the one the service works with.

GenerateCpuPlayers hands out Ids from a counter that starts at 0. It skips one step when it meets a selected player's Id. The code's own comment admits the weakness: if i + 1 is also selected, it gets used anyway. It also only checks selected players, not every stored player, so an opponent can share an Id with a saved profile. When that happens the ContainsKey guard leaves the profile in playersDictionary and the opponent is never registered, so lookups by that Id give the wrong entity. Patching the skip logic to loop would still miss unselected stored players. Stored players probably always get positive Ids from the repository; the new tests expect anna.Id > 0. So I will give opponents -1, -2, ... from their list index. They can never collide, and the selectedIds bookkeeping goes away. The ContainsKey guard stays, but now it only stops a repeat call from adding the same opponent twice.

The second problem is in the update path when createNew is false. A GameProgress restored from bytes builds its own Player object with the same Id and passes it to the update. The repository gets the new data, but playersDictionary and selectedPlayers still hold the old object. Later calls like ConsumeCoins then act on stale values. When the stored entry exists and is a different object, I will swap it for the passed one in selectedPlayers and put it in the dictionary, then upsert as before. I am probably assuming CurrentPlayer is derived from selectedPlayers; that still needs checking.

Tests should cover three things. First, opponents get negative Ids and are all registered even when a stored player has Id 0 or 1. Second, after a restored progress is merged and saved, spending coins uses the new total. Third, CurrentPlayer is the same object as the single selected player.